When combinations are filtered straight after being generated, the original combinations file is deleted even when filtering produces no replacement file, so the user's combinations are lost. The last value of the "SP" setting sent to the filter window should also arrive intact.

Right now this routine fills Formulario.Chave(k) with InfC1 through InfC4 and status 123, and opens fm3_filtros. It then settles on a resulting name, Nome1, which one branch sets to Nome0. After that it always tries to Kill DirCombs & "\" & Nome0 inside a Try with an empty Catch. So if filtering is cancelled, yields nothing, or keeps the same name, the only copy of the combinations disappears. Adding a file-exists check would not help. What matters is whether a different file replaces the source. So I make an empty Nome1 fall back to Nome0, and delete Nome0 only when Nome1 differs from it. Every later use of Nome1 then has a real file name.

For InfC2, the text "SP*" followed by values joined with "*" ends without a closing "*". The filter form probably splits or scans on "*", so the last value may be dropped or run into something else. I end the string with "*". I still need to check how fm3_filtros parses InfC2 and whether InfC3 ("SC*") needs the same treatment. Tests should cover three cases. Cancelling the filter must leave the source file in place. A filter that writes a new file must remove the source and carry the new name forward. The last SP value must be applied in the filter form.